In the built Frick scene, a pop-up animator's clip ends with an End event that nothing receives, so the pop-up is never closed from its clip. Each pop-up should close when its clip ends, and the queue should still show the next pop-up at its scheduled time.

Right now the scene setup adds the two pop-up Animators, CharAnimation1 and CharAnimation2, to FrickCharAnimation's m_CharAnimations list and does nothing else with them. I expect Unity to deliver the clip's End event to a component on the animator's own GameObject, so I think one receiver on the FrickCharAnimation object would not get it. Each of those child objects needs its own FrickCharControl, with m_ParentControl pointing back at charAnim. I set that field through Build.Set, as the code does elsewhere. I build both children in one loop, so the control I attach at index i - 1 belongs to the animator I just added.

FrickCharControl.End also changes. It now calls the parent's CancelAnim instead of NextAnimation, so the clip only closes the current pop-up and the parent's own coroutine moves the queue on. If End went on calling NextAnimation as well, the queue would probably step twice.

The test queues two pop-ups, ticks 0.5, calls FrickCharControl End, ticks 2.9, and then checks that FrickCharAnimation/Middle shows the second pop-up's text.